Segment ids are named through `SegmentType`. That enum mixes up segment kinds with concrete ids. For example, an immediate number is stamped with `SegmentType.Script`. The stack lookups in the execution context should name segment ids through one clear set of id constants, so that it is obvious which heap they resolve to.

In `ExecutionContext`, the constructor fetches the stack heap with `interpreter.GetHeapBySegmentId((ushort)SegmentType.Stack)` and casts it to `FixedHeap`. The peek-at-top-of-stack routine repeats that lookup to read the word at `StackPtr - 2`. Elsewhere the same enum is used to mark immediates as `SegmentType.Script`, even though the comment there explains the value is really an immediate number. The enum is doing double duty as kind and as id. I'm moving everything to a dedicated `SegmentIds` set. For this file that just means changing both stack lookups to `SegmentIds.Stack`. I keep the cast and the peek logic the same rather than reworking the peek to reuse the cached `stackHeap`.

The key thing to verify is that `SegmentIds.Stack` has the same numeric value the stack heap is registered under in the interpreter. If it does not, `GetHeapBySegmentId` returns the wrong heap and the `FixedHeap` cast fails. Any other uses of `SegmentType` in other files still need a look. A test should build an execution context, push a value, and check that peeking returns it without moving `StackPtr`.